When the service's config sets ReadInterval to one minute (60000 ms), the service fails at startup instead of running. Int16 tops out at 32767, so any interval over about 32 seconds cannot be read. Operators need longer polling intervals, such as a minute or more, so the service must accept them and start normally.

On start, the configuration code reads the profile file next to the executable. It turns the ReadInterval and MaxRecordOnceRead strings into numbers with System.Convert.ToInt16. That call throws an OverflowException for anything above 32767, so a ReadInterval of 60000 breaks startup before the service is running. The other settings (SqlConnectString, ServerName, Port) are read as plain strings and are not affected. The cause is the narrow conversion, so I'll switch both numeric reads to Convert.ToInt32. MaxRecordOnceRead has the same limit, and changing it too keeps the two fields consistent. I still need to confirm that _ReadInterval and _MaxRecordOnceRead, and anything that consumes them such as a timer interval, are at least int. If a field is still declared short, the wider conversion won't compile, or the value will be narrowed again somewhere else.

For the test, the Shop fixture currently always writes "300" as ReadInterval. It needs an optional ReadInterval parameter so a test can pass 60000. The test should start the service with a one-minute interval and check that the eventlog folder appears and the log contains ZalriLor.OnStart. That shows startup no longer dies on the conversion.